The matchers in Miberia.Ora.Sql.Ast.AMG import namespaces they do not seem to need, one for Ora assessment mode and one for the Snowflake AST. This ties the Oracle matching code to unrelated dialect code. They also test whether an optional keyword is present by comparing it to null. The matchers should depend only on what they use, and the presence check should be explicit. Matching results must stay the same.

Each matcher, starting with the one for Administer, decides on a keyword property by presence. If the keyword is present and the matcher is specified, it calls MatchAtom or MultiMatchAtom on the keyword's Value. If the keyword is absent and the matcher is unspecified, it succeeds. Every other combination fails, returning MatchResult.Fail on the single-match path and an empty sequence through yield break on the multi-match path. The code reads `.Value` right after the `!= null` test, so the property is probably a nullable value type. For that, `HasValue` is the direct way to express presence, and it does not depend on how `== null` resolves when several namespaces are in scope. I am keeping the four-way table exactly as it is and only rewriting the two presence tests. That way the branches still line up with the comments about reading Value only after the check.

The Any, Object and Dimension matchers use the same pattern, probably from a shared template, so they need the same edit. I am also dropping the Miberia.Ora.AssessmentMode and Miberia.SnowFlake.AST imports. I still need to confirm that nothing left in these files uses a type from either namespace, and whether the template that generates these files needs the same change. A test should cover all four presence and specification combinations on both match paths. It should check that an absent keyword never reaches MatchAtom, and that a mismatch gives Fail on one path and an empty sequence on the other.